Several local names in the Mercury DSC plug-in do not say what they hold. In the heat flow lookup, the main scalar bucket is called a "pool", and both default-variable methods use a flag named after "closest partners" when it only marks that a DSC calibration default applies. Related code has similar mismatches, and the misspelled resource name SSamplePanNumber has to be typed by callers and tests. I want these names to match what they hold, with no change in behaviour, so readers are not misled about what the code checks.

In the method that picks the temperature variable, the code reads `Matrix.Zone.File.ScalarPool.MainBucket` into a local called `scalarPool`. It then indexes that local with `ThermalScalarIds.SelectHeatFlow` and passes the string to `Enum.Parse` to get a `MercuryHeatFlowType`. The value is a bucket, not the pool, so the name points the reader one level too high. In `GetDefaultGraphVariables` and `GetDefaultSpreadsheetVariables`, a boolean `applyClosestPartners` starts false. It turns true only when the procedure is a DSC calibration with a known ramp type, and if it stays false the method falls back to the base class. Nothing about "closest partners" happens here. The flag only records that the DSC-specific defaults were filled in, so the name suggests matching logic that does not exist.

The fix is to rename the locals: `scalarPool` becomes `mainBucket`, and `applyClosestPartners` becomes `useDscDefaults` in both methods. I could instead drop the flag and return straight from each branch. That would change control flow in the spreadsheet method's switch, though, and it is harder to check by eye that nothing else moved. I want this to be a pure rename, so I keep the flag and its uses exactly where they are. The comment about `Enum.Parse` throwing on an unknown, missing or empty SelectHeatFlow string still holds, because the parse expression is the same apart from the local's name.

The same kind of cleanup belongs in the sibling files. The cooler type response local is named `feCellInfoResponse`; it becomes `coolerTypeResponse`. A local named `var` shadows the keyword as an identifier and becomes `variable`. A lambda parameter `b` becomes `entry`. In the print text code, `sigType` and `cmdGetheatFlow` become `heatFlowType` and `heatFlowResponse`. The resource property `SSamplePanNumber` has a doubled S. Renaming it to `SamplePanNumber` touches the resources class, the print code that uses it, and the test file's copy of the constant. Its string value stays "Sample Pan Number". I still need to search the rest of the project for other uses of `SSamplePanNumber` before I rename it, because anything I miss will stop compiling.

There are no edge cases of its own. Every branch keeps its conditions, including the check for heat flow type 3, the LNPCooler check, and the base-class fallback when no DSC calibration ramp matches. The one risk is a missed reference, and the compiler catches that.

The existing tests should pass without changes other than the constant's rename. They should keep checking that the printed line reads "Sample Pan Number : 3" and that the reference lines depend on the heat flow type. If they are not already there, tests for the default graph and spreadsheet variables would help. One should check that a DSC calibration ramp returns the DSC list, and another that any other procedure falls through to the base defaults. That way the rename is shown not to change which branch runs.